Test classes build XML request attributes using their own copies of the same loop. PostingTests has a private Attrs helper, and BillsStatusTests repeats that logic inline in Row. This duplication should be removed so every test builds attributes one way with the same escaping, and new tests can reuse it.

Right now PostingTests has a private shared Attrs. It takes name/value pairs as a ParamArray, steps through them two at a time, and appends a space, the name, an equals sign and the quoted value passed through Esc. BillsStatusTests.Row repeats that same loop on its Cols array and wraps the result in a tag. Both copies already call Esc, which probably resolves to the function in the TestDb module. So the natural home is a public Attrs in TestDb next to Esc, with the same signature and output, and a leading space before each attribute.

Once it exists, I delete the private copy in PostingTests, whose Acct calls should then resolve to the module function. Row collapses to the tag plus Attrs(Cols) plus " />". Passing Cols as a ParamArray argument hands the array straight through. The behaviour keeps one old quirk: an odd number of arguments still throws on Pairs(i + 1). A quick check should confirm that an empty call returns an empty string and that values with quotes or ampersands come out escaped exactly as before. I should also look for any other test classes that still carry their own copies.